The local variable names in the question and map scripts are confusing. In the answer handler, the region key is called `a`. The map button is held in a variable named `harta` ("map"), even though a separate `harta` object really is the map. In Pune_Intrebare, the clicked button is called `bot` and the BUTTONS container is called `adaugare`. Rename these so each name says what it holds, without changing behaviour.

In Intrebare, the correct-answer branch takes the first two characters of the parent's name into `a` and hides the matching child of `Buttons`. The wrong-answer branch already uses `name` for the same key. It then stores the found button in `harta`, builds `name1` as the key plus " - Copy", loads that sprite and assigns it through `harta.gameObject.GetComponent<Image>()`. The redundant `.gameObject` and the throwaway `name1` add noise. Calling a button `harta` clashes with Pune_Intrebare, where `harta` is the real map found by name. I'll rename `a` to `name` so both branches read the same way, and rename the button variable to `buton`. I'll inline the " - Copy" concatenation into the `Resources.Load` call and drop the extra `.gameObject` hop. I'm not adding a shared helper for the key extraction, because this work is naming only.

In Pune_Intrebare, `bot` becomes `buton` and `adaugare` becomes `butoane`, and every use follows, including the later `SetActive(false)`. I need to check that `name` in the correct-answer branch doesn't collide with another local in the same scope. It may also hide the inherited `Object.name` property, which is a readability cost but not a behaviour change. A test should confirm that a correct answer still hides the region's button. It should also confirm that a wrong answer still loads the "XX - Copy" sprite, which may be null if the resource is missing.